Picking roof faces for the rafter command doesn't work as it does in Revit. There, a selection filter that checks whole elements turns down every face, so the user can never pick a roof face and the command fails. Users need to be able to pick planar faces on roofs. Faces of other elements should still be left out.

Right now, when no roofs are preselected, the fallback calls PickObjects with ObjectType.Face and passes an ElementCategorySelectionFilter for roofs. That filter only judges whole elements. Revit asks it about the face reference, and it says no to every one, so the list of faces always comes back empty. The test now shows this: a queued face pick of "40/0" through that filter gives an empty result. I could write a filter that also accepts references, but the simpler fix is to pick faces with no filter at all. For each reference I get its element and keep it only if it is in OST_Roofs, using the shared IsOfCategory helper in Core. That helper treats an element with no category, or a missing element, as not matching.

A face that isn't planar is still skipped through the TryCast to PlanarFace. If a floor face gets picked, the list ends up empty, and the caller probably fails with "Pick planar faces of roofs." The opening-framing pick has the same filter problem and gets the same treatment there, checking for roofs or floors. Tests should pin that a roof face pick now succeeds, and that a floor pick gives Result.Failed with that message.